On the settlement query form, the medical type dropdown (cbxYllb) is never filled, so the local settlement list, which needs a medical type, cannot be used from the screen. The insurance type, clearing type and clearing way dropdowns are probably empty too. The dropdowns should offer the national code lists, with readable names, so staff can pick a type and filter by it.

Today nothing in the form's setup fills cbxYllb. The form only binds the interface dropdowns through comboxSetter. The test works around this by building its own one-row DataTable with a "code" column and binding it to cbxYllb before it clicks uiButton8_Click. That proves the local list works, but it hides that a user has no choices at all. The fix belongs in the comboxSetter helpers, which already bind a DataTable by DisplayMember/ValueMember. I am adding code/name setters for insurance type, clearing type, clearing way and medical type, all built on one private helper. They bind the code as the value and show the name. An optional empty first row means "don't filter" on the query filters cbInsutype_2, cbClrType_2 and cbClrWay_2. cbxYllb gets no empty row, because the local list needs a type. Its list also includes the local 110104 门诊统筹 next to the national codes. The form's constructor calls these setters.

The test then drops its hand-made table and sets SelectedValue to "11". This only works because the value member is the code. The test also checks that the 5262 request carries med_type "11" along with psn_no and q_endtime. I still need to confirm that the uiButton6_Click handler reads cbxYllb for med_type. The local list should still include the local settlement and pick up the chosen type.